Some #region labels in the node classes name the wrong interface. The Ref region says ITree, but Ref belongs to ITreeNode. The grid region says IGridNodeLocation, but its members serve IGridNode. Readers who go by these labels get lost. The labels should match the interfaces the members actually implement.

In this file, the region that holds the virtual Ref property, which returns a WhizzEdit.Data.Types.INodeRef, is headed and closed as "members ITree". As far as I can tell, Ref is an ITreeNode member. Further down, the region holding grid_interfaces, DefaultGridInterface and SupportedGridInterfaces is labelled "members IGridNodeLocation". Those members look like the IGridNode contract, though I should confirm that against the interface definitions. Regions have no effect on compilation, so this is purely about readability. Still, a wrong label sends people to the wrong interface when they trace an implementation.

I'll rename the opening and closing markers of the Ref region to ITreeNode so they still pair up, and rename the grid region to IGridNode. NullTreeNode has the same problem, with its INode and ITreeNode labels swapped, so it gets the matching fix. Behaviour does not change, so there is nothing for a test to check beyond a clean build.